The chained-lookup contracts in zaldaNia.Support are built on a separate item-lookup interface. The rest of the lookup code speaks ITypeLookup, which takes an item and a type and may return null. The chain contract should use that same lookup type, so implementations plug into each other without adapters. The registration methods should be named for registering and unregistering.

Today IChainedLookup extends IItemLookup, and its SetNext takes a non-null IItemLookup. A chained lookup therefore cannot take an ITypeLookup as its next link, even though ITypeLookup's Lookup(object item, Type type) is the contract the rest of the support code uses. I am moving ITypeLookup out of the crowded shared file into its own file. I keep its rule that the type must not be null while the result may be. Then I retype IChainedLookup and SetNext to it. SetNext keeps its [NotNull] annotation, so a chain still cannot be cut by passing null.

I am also renaming AddLookup and RemoveLookup to RegisterLookup and UnregisterLookup on the registry interface. Every implementer and caller of these, and of IItemLookup, probably needs updating, and that still needs a look. A test should check three things. A chained lookup whose next link is an ITypeLookup falls through to it. A null result still reaches the caller. Unregistering a lookup for a type removes exactly that lookup.